In the stock counting management form, several handlers create a SQL command for a quick update and never release it. This happens in the date change, the quantity option toggle, and a few other handlers, on both the failure path and the success path. The product-copy routine also leaves its chooser form alive when it exits early on a database error. If the transaction commit there fails, the exception goes unhandled and the user gets no readable message. Every path through these handlers should release what it created, and a failed commit should show the usual error message.

At present, in the handlers for the date change and the quantity option (chIsQtyHuvirah), a command object `comm` is built and run. On error, the code rolls back or reports through FormPlugin.SetOrShowErrMsg and then returns without disposing `comm`. On success it sets IsDBChanged and moves on, again without disposing it. A third handler with the same shape reuses the date error message, and the abl4d item-click handler follows the same pattern. So commands, and probably their connection resources, are left for the finalizer. Over a long counting session with many edits, that adds up.

ChooseAndCopyProduct is worse. Its three catch blocks clear parameters and dispose `comm`, but the chooser `form` it created stays undisposed when they return. SqlTran.Commit() is called bare, so a SqlException at commit escapes the handler entirely. A lost connection or a deadlock at commit time can cause that.

I could wrap each command in a `using` block, but these methods have early returns inside nested try/catch with rollback logic. Restructuring them would touch much more code than the leak needs. Adding an explicit Dispose before each return, and one after the success branch, matches the style the copy routine already uses: clear parameters, dispose, report, return. For the commit failure I wrap only the Commit call. On SqlException I dispose `comm` and `form`, show the existing SqlException2 message with the exception text appended, and return before ReloadData and LoadLines, because the data did not change. Reusing that resource string avoids adding a new one. It is slightly imprecise, but it is consistent.

Edge cases: no path may dispose `comm` twice, so the new calls go only where no earlier Dispose exists. A double Dispose is harmless anyway. Disposing `form` after it has been shown modally is fine. Tests should check that a failure in the copy routine's commit produces an error message and does not crash. The date and quantity handlers should still set IsDBChanged on success. Disposal itself is hard to check directly, so behavior after repeated edits is the practical thing to pin down.